The IFC 4x3 Add2 entity readers report attribute parse failures with the all-caps message type `Obtevia.Messages.Type.ERROR`. The rest of our C# follows PascalCase for enum members, and the message type is moving to `Error`. Every reader that reports a failure should use `Obtevia.Messages.Type.Error`. IfcFacilityPartCommon, IfcFacility, IfcBridge, IfcBridgePart and the other entity classes are affected. Otherwise these files stop building, or the spelling stays inconsistent. Parsing behaviour, the message text, the fallback null values and registration of entities that fail to parse must all stay exactly as they are.

The IfcFacilityPartCommon reader works through its attributes one at a time. For each index it takes `data[i]` when `data.Count` is greater than that index and `"$"` otherwise, then calls `ImportIO.TryFromIfcString`. When parsing fails, it sets `success` to false and calls `Obtevia.Messages.Handle` with `Obtevia.Messages.Type.ERROR`. The message names the entity, its id and the expected type, for example "Cannot parse Entry<IfcId> from " followed by the raw string. The reader then substitutes a null entry: `NotIfc.IfcId.Null`, or the `NULL` member of the relevant enum. This applies to owner history, name, description, object type, placement, representation, long name, composition type, usage type and predefined type.

The only thing that needs to move is the message type identifier. The members of the message type enum are being given PascalCase names, so `ERROR` becomes `Error`. Every `Handle` call that passes the old spelling has to follow. Once the enum member is renamed, the old spelling probably no longer compiles. I still need to check the enum definition to confirm exactly what it will expose. Until both sides agree, the generated readers are broken or inconsistent.

The code hints at a gentler alternative. I could keep an `ERROR` alias on the enum, perhaps marked obsolete, and leave the call sites alone. That would leave two spellings for the same severity across a large body of near-identical reader code, and new code would go on copying whichever spelling it sees first. The call sites are mechanical and uniform, so I prefer to update them all and keep one name. I am also not changing the structure of the readers. IfcBridgePart uses `item.TryFromIfcString` with `s` as the flag, and IfcBridge nests its parse inside an outer block. Those layouts stay as they are; only the enum member changes in each.

The change has to leave behaviour alone, so I am careful about what stays fixed. The message strings, including entity names and type names such as "Entry<Ifc4x3Add2.IfcFacilityUsageEnum>", stay byte for byte the same. The fallback values stay the same. The comment about UsageType and PredefinedType being read from indexes 9 and 10 still holds. The entity is still registered even when `success` is false. Nothing about the bounds checks or the `"$"` default changes. Any consumer that filters messages by severity probably sees the same severity, just under a new name. That is worth confirming wherever severities are compared or printed, in case anything prints the enum name itself.

Beyond this file, every reader in the namespace has to change the same way. That includes IfcFacility, IfcBridge and IfcBridgePart, and probably many more entity classes. If these readers come from a template, the template needs the same edit, or the next regeneration will bring `ERROR` back. I still need to look at whether such a template exists and where it lives. A project-wide search for `Type.ERROR` should come back empty once I am done, and the same goes for any other old-style member names being renamed alongside it.

For tests, the main check is that the project builds. Beyond that, a small import test is worth having. Feed IfcFacilityPartCommon an attribute list containing a value that cannot be parsed, for example at the usage type index, and assert four things. The handler receives an `Error`-level message with the unchanged text. `success` ends up false. The field holds its null fallback. The entity is still registered. A short attribute list is also worth a case, to pin down that missing trailing attributes still fall back to `"$"` and behave as they did before.